The Finished Reporting form's partial class no longer builds. After the end of one function there is a stray block of statements with no method header. It starts with a dangling closing of a lambda, an early return and an End If, then runs through the Designer bridgit chat attach-and-seed logic, and ends with its own End Function. Until this orphaned fragment is gone, the project cannot compile, and the Finished Reports Designer and its Bridgit chat cannot be built or used. The class should compile cleanly, with no change to working behaviour.

Right after the closing of a Try block and End Function, the class holds a run of code that belongs to no method. It opens with an unmatched lambda close, an unmatched Return and End If. It then checks `IsStandaloneContextActive` for `candidateChat`, assigns `designerAiChat`, and applies streaming and file-upload settings. It tags the chat with `designerChatId`, upserts into `ChatSettingsRegistry`, and registers with `FinishedReportDesignerBridgitRegistry`. After that it restores prior messages, awaits attach, voice options, the header chip and focus, seeds the chat when needed, and possibly transfers voice. It closes with an End Function that has no matching Function. VB cannot parse a tail like that, so the whole file fails to build.

The fragment looks like the second half of an async attach routine that has been pasted or left behind a second time. It refers to `candidateChat`, `seedOnAttach` and `enableVoice`, and nothing in this spot declares them. So it cannot stand alone. It could be brought back by writing a method signature around it, but I don't know what that signature should be. Doing so would also risk giving the class two competing attach paths. Deleting the fragment is the smaller and more honest fix. Before I delete it, I need to look through the rest of the partial class to confirm that a complete version of this attach logic exists elsewhere. If it does not, the Designer chat would lose its attach and seeding behaviour, and I would have to rebuild that method properly.

The schema context service has the same kind of stray body: a shared `Lazy` load through `CatalogLoads.GetOrAdd`, followed by an End Function with no header. That file needs the same cleanup and the same check that the real shared-load function is still intact nearby.

There is no runtime edge case, because the fragment never compiled. The real check is that the build succeeds. After that, opening the Finished Reports Designer's Bridgit chat should still attach it, show the "Finished Reports Designer" chip, and seed it on first attach. Restored messages should not be reseeded. A forced catalog refresh should still share one in-flight load.